Two market-watch tests each delete a watch row the same way. They select the row's Symbol cell, then invoke the form's private key handler with the Delete key inside the fixture's confirmation wrapper, which answers Yes. That long reflection line is copied word for word in both tests, so the intent is hard to read and any change to the delete path has to be made twice. I want the tests to express "delete this watch row" once and clearly, with no change to what they check.

Right now the test that removes INFY and the test that checks the RELIANCE picture against the watch row both do the same two steps inline. They set grid.CurrentCell to grid["Symbol", row], then call MarketFixture.Confirming around a reflection lookup of dgvPortFolio_KeyDown on frmMarketWatch (non-public instance), invoked on AppGlobal.frmMarketWatch with the grid and a KeyEventArgs for Keys.Delete. The only difference between the copies is where the row index comes from: a local variable in one test, and Row(grid, "RELIANCE") evaluated inline in the other.

I'll pull this into a private static helper next to the existing Row and Watch helpers. It takes the grid and a row index, and a short summary comment notes that it answers Yes. Taking an index rather than a symbol keeps the helper a thin wrapper. The first test already asserts row >= 0 before deleting, and I don't want to move that check or change its message. The second test passes Row(grid, "RELIANCE") straight in, just as it does today. If that lookup ever returned -1, grid["Symbol", -1] would throw, and it already behaves that way now. Dispatching through the real key handler, instead of calling some delete method directly, keeps the tests exercising the keyboard path and its confirmation prompt.

Nothing outside this file needs to change. The assertions stay exactly as they are: the row is gone from the grid, INFY is absent from AppGlobal.MarketWatchStruct, and the picture's feed survives the deletion. They should pass unchanged, which confirms the refactor kept the behaviour.